Several of the drag scripts, leafbutton among them, use throwaway names such as v, v1, v2, v3 for the mouse position, its world-space point and the temporary positions. Others in the same family use position, vector, vector2 or vector4, or a bare component for an AudioSource. The same drag-and-snap pattern is repeated across these scripts under different names, so it is hard to read and hard to compare one script with another. The locals in these scripts should have descriptive names, used the same way in each. Behaviour must stay exactly as it is.

In leafbutton, Start copies the button's x and then y onto the home marker first. It does this through two temporaries, v1 and v3, because a Transform's position is a struct and has to be read, edited and assigned back. While the mouse is held and PlayerPrefs "button" is 1, Update turns Input.mousePosition into a world point with cam.ScreenToWorldPoint. It logs that point and writes its x and then its y into button.position. On release, both the worm-phase branch and the branch for button.position.x < 5 snap the button back to first.position in the same two steps. All of these use v, v1, v2 and v3. In Update, v1 means the world point, but in Start it is a temporary, so the same name means different things in different places.

I will rename the locals only. The screen point becomes mousePosition and the world point becomes dragPosition. The two temporaries become position and position2. Those names already appear in drag21, formade and netbutton1, so I take them from there rather than invent a new set. In those scripts only vector changes, to dragPosition. In main23, vector becomes dragPosition in the swipe check, and the AudioSource local component becomes audio. I could fold the two-step x-then-y writes into one assignment, but that changes the code's shape, not just its names. Folding also matters here: the second read of button.position happens after the first write, so a single write would not be exactly the same statement. I keep the structure as it is.

Each of the two release branches declares its own position and position2 in its own block, and Update's drag block is separate from those, so the names do not clash. In Start, position is local to that method. The log output, score counting, thresholds and PlayerPrefs keys stay the same. To test, drag the button and check it follows the pointer, then release it in each branch and check it returns to the marker and score still goes up. The other renamed scripts should get the same check.